Several editing states in the design canvas get out of step with what the user sees.

- While a token game run is going, a click on the canvas can still use the design tool that multiple adding kept, for example adding a place.
- An edge half-drawn when the user undoes, redoes or picks the default cursor in multiple-adding mode stays attached to its old start node.
- Editing the tokens of a coloured place does not mark the document changed.
- The saved marker (no asterisk in the title) is wrong after a redo, after undoing past a save, or once the undo stack fills up from moves.

All of these should behave consistently.

The canvas mouse-up handler has two branches. When the app is in token game simulation mode and the timer is stopped, a click fires an enabled transition. Every other case goes to the design branch. That includes simulation with the timer running. With multiple adding on, the place tool survives the switch into the token game, so a click during a run adds a place. I want the design branch to run only when appMode is DesignMode. Then a click during a run does nothing. Changing the tool on mode entry is the other option, but it would not cover every way a tool can be kept.

Edge drawing has a similar problem. In dsEdgeDrawing the start node is held across clicks. Undo and Redo swap pnPetriNet for a stored state, so that start node belongs to a net that is no longer shown. After either swap I call SetDefaultDrawingState when DrawState is dsEdgeDrawing. SetDefaultDrawingState itself keeps the current tool in multiple-adding mode and only clears the rubber line and the selection. Edge drawing therefore survives it, and the next click finishes an edge from a stale start. When multiple adding is on and the state is dsEdgeDrawing, I drop back to dsEdge. The user keeps the edge tool, but a new edge has to start from scratch.

The saved marker depends on DocumentSaved being "no UndoStackExceeded and an empty undo stack". Three paths break this:

- Redo never sets the marker, so a redone change can look saved. Redo should always set DocumentSaved to false and add the asterisk.
- After a save, undoing every change leads back to an empty stack, but that state is older than the file on disk. Both save paths should set UndoStackExceeded whenever the undo stack still holds anything.
- The move push on mouse up does not record that the stack is full. Before pushing there, if UndoStack.Count has reached UndoStack.Capacity, I set UndoStackExceeded. The full stack probably drops its oldest state, so an empty stack can no longer be trusted.

I also update the comment in Undo to list all three conditions.

For the coloured tokens editor, the click with the token tool opens ColouredTokensEditorForm without recording a state first. The edit then leaves no undo entry and no asterisk. Calling MaintainUndoRedoStack before opening the form should push the current net and mark it changed, the way other edits probably do. I still need to check that it sets the title as expected.

The tests should cover each of these:

- A redone net shows the asterisk.
- Undoing back to the empty new net does not show it.
- Undoing past a SavePetriNetAs does show it.
- An edge started, then undone, then clicked on a transition leaves no edge.
- With multiple adding, the default cursor command followed by a click leaves no edge.
- A place tool kept through a run adds nothing when clicked.
- Confirming the coloured tokens editor leaves the title ending in an asterisk.